The request-JSON getters in the ebus request classes each copy `this` into a local alias (t, ts, trx, req, _request) and read every field through it. This adds noise to the code and makes it harder to read. The getters should use the instance fields directly and produce exactly the same output.

Today the getter in EntrustPaymentRequest sets `t = this` and then passes `t.dicRequest` and `t.dicSplitAccInfo` to JSON.WriteDictionary and WriteDictionarys. The alias does nothing, because `this` is the receiver anyway. The same pattern repeats in AgentPaymentRequest, AlipayRequest, GuanteePaySendMQOrder, PaymentRequest, RefundRequest, QRPayCode and QuickPaymentRequest, some with a different alias name. I want to drop the local and name the fields directly. Adding `this.` to each field would also work, but it only moves the clutter somewhere else. None of the fields is shadowed by a local or a parameter, so the bare names resolve to the same members.

The output has to stay byte-identical. That includes several details. SplitAccInfoItems is written only when `Count != 0`. AgentPaymentRequest always writes OrderItems. RefundRequest resets splitmsg for each section. The closing braces stay where they are. A test should compare the JSON strings from before and after, with and without split entries, and RefundRequest also needs a case with template entries. The remaining request classes probably follow the same pattern and still need a look.